InstallLocalDB reports a missing LocalDB installer with the bare literal -9, and its caller matches on that same magic number before it maps it to the installer-not-found result. The meaning lives in two places that can drift apart, and neither reads clearly. I want the "installer not found" signal to have one named definition that both sides share. The attach loop in the same class also copies its loop variable for no reason, and I'd like that cleaned up.

Right now InstallLocalDB returns -9 when it can't find PathManager.SqlLocalDbInstaller. Otherwise it returns the installer's own exit code. The caller checks for -9 and translates it into InstallerReturnValues.SQL_LOCALDB_INSTALLER_NOT_FOUND, then treats anything other than 0 or 3010 as INSTALLATION_ERROR. The enum value already exists, so the simplest fix is for InstallLocalDB to return that enum cast to int, and for the caller to compare against the same cast. A separate private constant would just add a third name for one concept. The edge case is a collision. If the enum's numeric value could ever equal a real installer exit code, the caller would misreport a genuine failure as "not found". I should check the enum's value against the codes the installer can return. The -9 literal carried that same risk, so this change doesn't make it worse. The doc comment needs to name the enum member instead of -9. A test should pin down that a missing installer yields the not-found result end to end, and that 0 and 3010 still count as success.

Separately, the attach loop iterates over `d` and then copies it into dbFilePath. I'll name the loop variable dbFilePath directly and derive dbName from it. Nothing else in the loop changes.